The career menu's progress code uses opaque local names like `val` and `wcc` for the knockout and World Cup match counts, which makes the slider and label math hard to follow and review. Rename them to describe what they hold, so the menu is easier to maintain. The displayed values and slider fractions must stay exactly the same.

In the career menu setup, `val` holds `GameConstants.suddenDeathMatchNumber-1`, the knockout matches already completed, because the match number points at the next match. That value feeds `KOMatchProgress.value` as a fraction of 8. `wcc` holds `wcMatchNumber + wcknockoutMatch`, the World Cup matches played. It drives `wcMatchprogress.value` as a fraction of 5 and the "x/5" label, formatted with "f0". Neither name says any of this, and the comments carry the whole explanation. I'll rename them to `koMatchesPlayed` and `wcMatchesPlayed`. Both stay `float`, so the divisions remain floating point and the formatting stays the same.

I'm not also refactoring `totalKOteamsLabel` to reuse the new variable. It computes the same subtraction as an integer, and changing its string output isn't the point. This is purely a rename, done alongside similar clarity renames such as `inc` becoming `languageIndex` in the settings menu. The variables are method locals, so nothing outside the method needs to change. A check should confirm that 4 still gives 0.375 and "3/8", and that 3 + 1 still gives 0.8 and "4/5".